The export or report in the CYVETO.EDS.Akce namespace that builds its SQL from a dictionary of join definitions joins the financial-place/cost-centre mapping table (alias KFMS) on a column of an alias named "priloha". The financial-place code (KFMS, then KFM) should be resolved from the cost centre of the header record (HL) instead. Today the join condition does not tie the mapping to the header's cost centre, so the financial-place codes are wrong or missing, or the query fails.

The join dictionary defines aliases such as RSPKU, KUZ, P, KFMS, KFM, KC and KU. Each has a table name, a left/inner flag and a condition. Most conditions hang off HL, RDB or P. KFMS is the exception: its condition is "priloha.cStredisko_id = KFMS.cStredisko_id". The KFMS entry is an inner join, and KFM chains from it through "KFMS.cRSPKodyFinancniMisto_id = KFM.id". So whatever KFMS matches decides whether rows survive at all and which financial-place code comes out. If "priloha" is not an alias in this query's FROM clause, the SQL is invalid. If it is, the financial place is taken from the wrong entity. Either way it does not follow the header the rest of the joins use.

The intended source is the header's cost centre, so the fix is to change the condition to "HL.cStredisko_id = KFMS.cStredisko_id". P already joins on "HL.eProjekt_id", so HL is clearly available here. I am leaving the inner-join flag and the KFM chain as they are. The task is only to point the join at the right column, not to change the row semantics.

Edge cases: a header with a null cStredisko_id, or one with no row in isp_eKodyFinancniMistoStredisko, drops out of the result because the join is inner. That is the same behaviour the entry has today. If one cost centre maps to several KFMS rows, the output rows multiply. I should check that "priloha" is not also used elsewhere in this join set, and that HL.cStredisko_id exists on the header table. A test should build a header with a known cost centre and assert that the KFM code in the output matches that cost centre's mapping.